Two connect paths, the data pipe and the command pipe, each parse a pipe name into a server and a pipe by hand. The logic is duplicated and could drift apart. Both should accept the same name shapes and resolve them in exactly the same way, kept in one place.

Right now DataPipe.Connect and the command-pipe connect each split the name on backslashes. If the result has exactly five parts, the first two are empty, and the fourth is "pipe", the third part becomes the server and the fifth becomes the pipe name. Anything else falls back to the local server ".". The two copies match today, but only one has the doc comment explaining the rule. I want one helper on the QvxPipe base, since both callers already use its members unqualified. It takes the name by ref, rewrites it to the bare pipe name when a server is found, and returns the server. That keeps each call site to one line.

A ref parameter is a little awkward. A tuple return is the alternative, but ref fits how both callers already reassign pipeName. The edge cases stay the same: a bare name, a wrong segment count, or a segment other than "pipe" all give "." and leave the name untouched. The null and empty checks stay in the callers, before the split. A test should pin down \\srv\pipe\data as ("srv", "data"), a bare name as ".", and \\srv\other\data as "." with the name unchanged.